Ledger postings built from the grid come out wrong. When a row has more than one nonzero amount (CAmt, IAmt, VATAMT, CEAMT and the others), the returned list has the right number of entries, but they all carry the values of the last amount processed. Earlier accounts and debit/credit figures are lost, so vouchers post incorrectly. Any failure while building the list is also silently swallowed, and a partial list is returned as if it were complete. Each amount should produce its own correct ledger line, and failures should reach the caller.

The method walks the grid rows. For each nonzero amount column (CAmt, IAmt, VATAMT, CEAMT and the first column before them) it sets fields on `lentry`, such as InstrumentDate, Narration and InstrumentNo plus the account and amount fields, and calls `lstLedgerEntity.Add(lentry)`. This happens in several passes, and two of them write cess before VAT. None of these blocks creates a fresh object before filling it in. The same `lentry` reference is mutated and appended again and again. Because the list holds references, every element probably points to one instance, and by the end every "entry" shows whatever the last block wrote. That matches the symptom: the counts are right but the contents repeat.

One option is to create a new entity at the top of each amount block. That would mean repeating every field that is set once per row or once per voucher outside these blocks, such as TransId, Division, Department, Project, ProfitCenter and CostCenter, across roughly twenty places. Forgetting one field in one place would produce a quiet posting error. I'd rather leave the blocks alone and take a snapshot at the moment of adding. A private static helper builds a new `C10001_LedgerDetailsEntity` and copies every property across. Each `Add(lentry)` becomes an add of that snapshot. The mutate-then-add style stays as it is, and only the aliasing goes away.

The copy has to cover every property the entity carries. I'm listing TransId, RowId, BodyName, BodySerialNo, Division, Department, Project, ProfitCenter, CostCenter, Account, ContraAccount, Debit, Credit, Date, InstrumentDate, Narration and InstrumentNo. I need to check the entity class to confirm nothing else exists. If the class later gains a property, this helper must be updated, or the new field will silently come through as its default. A shallow copy is enough as long as these are strings, decimals and dates. Strings are immutable, so sharing them is harmless. I'll confirm against the entity definition that none of them is a mutable reference type.

The catch block currently does `ex.Message.ToString()`, which has no effect. The method then returns whatever had been added so far, so a conversion failure partway through leaves the caller posting an incomplete voucher with no warning. I'll add a bare `throw;` so the original exception and its stack trace propagate. This changes behaviour for callers, so I need to look at where this method is called and make sure something there reports the error instead of crashing the form unhandled. The `Convert.ToDecimal` and `GetRowCellValue(...).ToString()` calls are the likely sources, for example on null or empty cells.

Nothing else should change. The order in which entries are appended, including the cess-before-VAT difference between passes, stays the same, because only the object being added changes. The conditions that decide whether each amount is posted are also untouched.

A test should feed a grid row with several nonzero amounts and check that the returned list has one distinct entry per amount. Each entry should have its own Account, ContraAccount, Debit and Credit, not repeated copies of the last one. It should also check that modifying `lentry` after an add does not change entries already in the list. Another case should cover multiple rows, so row-level fields like Narration differ across entries. Finally, a row with a value that cannot be converted should make the method throw instead of returning a partial list.